Loading project transactions fails outright because the unit-id step calls TransactionFunctions.deq, which does no decoding at all and only throws NotSupportedException. The import should read each line's tax-code field into a unit id. An unrecognised code should be logged as an error, leaving that line without a unit id, rather than ending the whole load.

In ImportReader, each project transaction line reads its unit id by passing the tax-code field to TransactionFunctions.deq. Today deq, like DecodeTaxCode beside it, only throws NotSupportedException. The Try block catches just FatalException, so that exception escapes and aborts the load. DecodeTaxCode is the member that should do this work. It now returns an Integer, strips an optional leading "T" (either case), parses the rest as plain digits and throws FatalException for anything else. Calling it here makes the existing catch meaningful: a bad code is logged at Error level and the line stays, with no unit id. I am dropping deq rather than giving it a body, so there is a single decoder. The comment above the Try also has to name DecodeTaxCode instead of deq.

Null and empty values become an empty string and fail to parse. That raises the FatalException, and the catch handles it. Any other search for callers of deq still needs a look. Tests should pin "T1", "t1" and "1" all giving 1, and an unparseable code being logged while its line is kept.